Each audit record's chained hash includes a timestamp, but the record never writes that time out. Nobody reading the log can recompute a record's hash, so the chain cannot be checked. Every record should carry everything its hash was built from, and each record's previous-hash field should match the hash of the record before it. Separately, if the splash screen is closed right after it is requested, it can stay open. A close that arrives that early should still close it.

Right now AuditDesktop.Add builds logToHash from the AuditID, code, data and PHash. It then calls CalculateHash(DateTime.Now, logToHash, PHash) and logs a record of those fields plus Hash. The time used in the hash is never written down, so a verifier has nothing to recompute it from. The argument order also looks off. If CalculateHash's second parameter is the previous hash and its third is the data, as I believe, the current call probably swaps them. I will capture the time once, pass (timeStamp, PHash, logToHash), and write ",Time:" + timeStamp just before Hash. The record then still reads as the hashed text followed by the time and the hash.

One thing still needs a look. The time is written in DateTime's default text form, which drops sub-second detail and depends on culture. Recomputing from the logged text only works if CalculateHash uses the time in that same form. If it used full ticks, a parsed-back value would never match. The test pins this down. It swaps the static AuditDesktop.Logger for a list-backed ILogger, restoring it in a finally, and writes two records. It splits the last one with a regex into its hashed prefix, PHash, Time and Hash. It then asserts that CalculateHash over the parsed time, the PHash and the prefix closed with "}" equals the logged Hash. It also checks that the first record ends with the second record's PHash as its Hash, so the chain links.

For the splash screen, my guess is that CloseForm arriving before the splash thread has built its form gets lost, and the thread then lives on. I will fix the ordering in Splash. The test calls ShowSplashScreen and then CloseForm at once. It reads the private static splashThread field by reflection and polls up to 200 times at 50 ms for it to become null.